If the footer is destroyed while it is still on screen, ClubsManager and the promo badge manager keep calling back into it. Those managers outlive the footer, so they are left holding a dead object and keep notifying it after it is gone. A destroyed footer should no longer be subscribed to either manager.

In its destroy handler, UIFooter currently only clears the footer buttons' onClick listeners and stops its coroutines. From the comment I'm writing, the club-data subscription and the badge registration are undone only on the hide path, in InvokeHideEnd. A footer destroyed while shown never goes through that path. ClubsManager.OnClubDataUpdate keeps a delegate to UpdateUpgradeCount, and GolfPromoBadgeManager keeps the footer in its listeners list. GolfPromoBadgeManager has no way to remove a listener, so I'm giving it UnregisterBadge, which removes the listener from the list.

I'm doing the cleanup in the destroy handler rather than relying on hide, because destroy is the one point that always runs. Both managers may already be torn down during shutdown, so each call is guarded by a null check on the instance. Unsubscribing or unregistering when the footer was already removed on hide should be harmless, though that is worth confirming. The test should destroy a visible footer, let the game run briefly, and then assert two things. OnClubDataUpdate must have no delegate targeting the footer, and the manager's private listeners list must no longer contain it.